The SQL Server code in this class no longer matches the renamed ExtCore enums and connection options that the rest of the desk code now uses. It should build against the current names and open its connections the same way the other call sites do. There is also a gap: the class can drop the plugin assembly `alrolorsql` from a database but cannot load it back, so reinstalling means a manual step outside the program. Finally, the third test connection points at a fixed IP address. It should use the database source the program is configured for, so it tests the server actually in use.

Right now `DropAssembly` and the three test connections build `TrlCore_SqlDatabase` objects with `ExtCore_SqlTypes.Microsoft`. They open connections with `SqlConnectionType.Required` and `SqlConnectionUsage.Command`. The sibling files are moving to a single vocabulary: `SqlTypes_SqlServer` for the server type, and `Dynamic` with `Interactive` for ordinary connections (`Bulk` where a tool works on master in bulk). This file is probably one of the places that stops compiling once ExtCore settles on those names. The fix is a rename, not a redesign, and the `ExtCore.Data` using probably goes with it because nothing here needs it any more. I keep the `false` third argument of `OpenConnection` as it is.

The missing piece is loading the plugin. `DropAssembly` already shows the pattern I want. It builds a separate database object on `this.DataSource`, port 1433 and `this.DatabaseNameProperty`. It registers the null logon-credential callback so no prompt appears, opens its own connection, and closes that connection in a `finally`. I mirror that structure so both operations behave the same way. For the statement I use `CREATE ASSEMBLY alrolorsql FROM @assembly WITH PERMISSION_SET = SAFE`. The DLL bytes come from `File.ReadAllBytes(SqlPluginFileName)` and go into a `VarBinary` parameter of size -1. I could splice a hex literal into the SQL string the way `DropAssembly` builds its text, but a parameter avoids a huge statement and any formatting trouble. That means I need a real `SqlCommand` on the native connection, so I cast `GetNativeConnection()` to `SqlClient.SqlConnection`. The cast only holds because this method always builds its database object as `SqlTypes_SqlServer`. I still need to confirm that `ExecuteNonQuery` has an overload that takes the connection and a prepared command, and that `System.Data` and `System.IO` are imported for `SqlDbType` and `File`.

Edge cases come next. If the plugin file is missing or unreadable, `ReadAllBytes` throws inside the `try`, so the connection still closes. If `OpenConnection` itself throws, that happens before the `try`, same as in `DropAssembly`, so there is nothing to close. If the assembly already exists, `CREATE ASSEMBLY` fails. Callers should run the drop first, since the drop checks `sys.assemblies` before acting. My doc comment also notes that the server has to accept the assembly's hash, through the whitelisting step it names. That is a prerequisite outside this method, and I should check that the named step exists and is called in the right order.

For the third test connection, the hard-coded `192.168.39.203` becomes `context.global.Settings.DBSource`. The check then follows whatever source the program is set to. Hosts one and two remain as they are.

Other call sites change with this: the reader and loader code that compared `sqltype` against `Sql`, the result values `Successful`, `Ok` and `NoRecordFound` that become `OK` and `NotFound`, and the importer's Access and CSV types. Those edits are needed for the project to build, but the semantics here should not change beyond the connection options.

A test should confirm that, after a drop, the new method leaves a row named `alrolorsql` in `sys.assemblies`. It should confirm that a missing plugin file raises an error and leaves no connection open, and that running the creation twice without a drop fails rather than silently succeeding. For the connection check, it should confirm that the third database object is built from the configured source string.